The single-precision Vector3 math code is hard to read and maintain. Locals carry meaningless names like num3, num4 and num12, so nobody can tell which value is the homogeneous w, which is its reciprocal, or which Hermite or Catmull-Rom weight goes with which control point. The epsilon guard in TransformCoordinate is a bare literal, and Length and Distance carry redundant casts. I want the code to say what it means. This is a readability cleanup only: every public result, exception and NaN behaviour must stay exactly as it is today.

The current Vector3 code works, but it reads badly. Normalize scales by a local called v. Both matrix overloads of TransformCoordinate compute the fourth-row dot product into num3, reject it with an ArgumentException when it lies strictly between -2.3841858e-07f and 2.3841858e-07f, and multiply by num4 = 1f / num3. The quaternion overloads declare a local const num12 = 2f. Hermite and CatmullRom build s², s³ and four weights as num, num2 and num6 down to num3, in a confusing reversed order. Length and Distance cast a float to double before calling System.Math.Sqrt.

The cause is just naming and stray noise, not wrong maths, so I will rename rather than restructure. num3 and num4 become divide and inverseDivide. The Hermite basis becomes sSquared, sCubed and h1 to h4, in the order they multiply v1, v2, t1 and t2. The Catmull-Rom weights become weight1 to weight4, matching v1 to v4. Normalize's factor becomes inverseLength. I will keep every arithmetic expression and its grouping as it is. Reassociating the float sums could change results in the last bit, and the aim is identical output. In the returning matrix overload I will return the new Vector3 directly instead of going through a temporary result, which is a neutral change.

For the literals, I want a shared name rather than one local const per method. I plan to import Dalledex.Math.Single_Precision and use Constants.Epsilon for the w guard and Constants.Two for the quaternion factor. The double-precision Vector3d takes the same approach with its own Double_Precision Constants. I could just rename num12 in place, but that leaves the epsilon as a magic number duplicated across two overloads. Before I depend on Constants.Epsilon, I still need to check that it really equals 2.3841858e-07f. If it is a different value, the guard changes which matrices get rejected, and this stops being a pure refactor.

Dropping the (double) casts in Length and Distance is behaviour-neutral. A float converts implicitly to double when passed to System.Math.Sqrt, so the same double goes in and the outer (float) narrowing stays. Both Vector2.Length and the double-precision vector get the same cleanup, where the cast was redundant too.

Several edge cases must survive unchanged. Normalize still has no zero-length guard, so a zero vector still becomes NaN, as its comment says. The w test still uses strict < and >, so a w of exactly plus or minus the epsilon still passes and is divided by. The quaternion path still only gives a pure rotation for unit quaternions. The in-place Multiply(ref uv, ..., out uv) aliasing stays valid because the call does not change. The exception message and parameter name "transform" stay as they are.

Tests should pin down behaviour, not names. Normalize of (3, 0, 4) should give (0.6, 0, 0.8), and a zero vector should give NaN components. TransformCoordinate should throw ArgumentException when w is inside the epsilon band and succeed just outside it, which also catches any mismatch in the Epsilon value. A quaternion rotation of a known vector should give the expected result. Hermite should return v1 at s = 0 and v2 at s = 1, and CatmullRom should return v2 and v3 at those points. Length and Distance should match a few known inputs exactly.